In TileInfo, a few spots are harder to read than they should be. The Magma component local in both the save and load paths is misspelled as `magaComp`. The layer naming goes through a redundant `.gameObject` on a value that is already a GameObject. This is part of a broader naming cleanup. Behaviour should stay the same.

When TileInfo builds its layers, it casts the result of Instantiate(baseLayer) to GameObject and stores it in _tileLayer. The next line then names it through `_tileLayer[lIndex].gameObject.name`. The `.gameObject` step on a GameObject just returns the same object, so setting `.name` directly does exactly the same thing and reads more clearly. In the save and load routines, the MAGMA branch gets the Magma component from the GROUND layer into a local called `magaComp`. That looks like a typo for "magma". I'll rename it to `magmaComp` in both places so the two paths read the same and match the type name.

These are purely local renames plus dropping a redundant property hop. Nothing about serialization order, the SaveData and LoadData calls, or the ref parameters changes, so existing saved data should still load. I'm doing the same kind of tidy-up in LineBlock, BonusCharacter, StoneBallNew and Magma, none of which needs anything from this file. No new test is needed beyond confirming that the project compiles and that a magma tile still round-trips through save and load.